When the transform list is emptied — by closing the database, opening a new base file, or falling back to no database after a failed base — a separate transform count keeps its old value. The count should return to zero whenever the list is cleared, so later work sees a consistent state.

The form keeps a Transforms list alongside a TransformCount value. There are three places that call Transforms.Clear(): the branch that falls back to no database when nothing can be applied without a base, the reset before applying a new BaseDatabaseTransform for a freshly chosen base file, and closeToolStripMenuItem_Click. None of them touches TransformCount, so it keeps whatever it held before the clear. I haven't checked exactly how TransformCount is used elsewhere, but it probably tracks how many entries have been applied or counted. A stale value after a clear would disagree with the empty list and could mislead whatever next reads it, such as UpdateDataTransforms or ApplyDataTransform.

The narrow fix is to set TransformCount to zero right after each clear. I could fold both into a single reset helper. But with only three call sites, pairing them inline is the smallest step. I still need to check that nothing else clears Transforms, and that ApplyDataTransform counts up from zero as expected.

A test should open a base, apply transforms, then close or reopen. It should confirm that TransformCount is zero after the clear, and that it becomes one after the new base transform is applied.